The hunting level's controller script is very hard to read. Simple assignments and conditions are buried under redundant casts such as (bool)false, (int)0 and (string)"True", and under stacks of nested parentheses. This is worst in the firing logic, the bullet-arrival handling in Update, the wave-clearing coroutine and a few OnGUI checks. Reviewing or changing the checkpoint and ammo rules is slow and easy to get wrong. I want those parts rewritten in plain, idiomatic C# so the logic reads at a glance, with no change at all to how the level plays.

Today the script writes most literals and expressions with an explicit cast and wraps many operands in their own parentheses. A condition like the wave-one check in Update becomes four levels of parentheses around three activeSelf tests and clearCheckRunning. The fire condition, the game-over test in OnGUI and the second-wave test in clearCheck look the same way. Print calls are written as string.Empty plus a parenthesised concatenation of a cast string and a value. None of this changes what the code computes. It only hides it, which matters most in the places where the level's rules actually live.

I am limiting the cleanup to the logic-heavy spots: fire, clearCheck, the bullet-arrival block and the wave-one trigger in Update, the game-over condition, the best-score comparison, the fail-sound check, the resume button's nextCheckPoint assignment, and a few flag assignments in Start and the field declarations. I am not rewriting the whole file in one pass. Many of the GUI Rect constructions and other assignments keep their casts for now. Touching every line at once would make the change hard to review for behaviour drift, and the parts I pick are the ones people need to reason about.

Each rewrite has to keep the meaning exactly. I need to check operator precedence carefully. == and > bind tighter than &&, and && binds tighter than ||. So the game-over test, flattened to !IsGameOver && ((minutesLeft == 0 && secondsLeft == 0) || (bulletsBag == 0 && !Ispause && !showButton)), keeps the same grouping. The fire guard and the clearCheck conditions are pure && chains, so dropping the inner parentheses is safe. String concatenation stays left to right, so "killed " + count + " Big Horn Deer" and "target = " + target print the same text as before. Removing the leading string.Empty changes nothing. Numeric literals work the same way: 100 passed to Physics.Raycast, Quaternion.Euler(0, 50, 0) and fieldOfView = 60 all convert implicitly to float. SW and SH are floats, so SW * 0.37F is unchanged.

Some removed casts were on references rather than literals, and those I have to confirm against the declarations. Writing NormalCamera.enabled directly only compiles if NormalCamera is declared as a Camera. Assigning hit.collider.gameObject to target needs target to be a GameObject, and the code already uses target.transform, so it probably is. Writing step = speed needs speed to be a float or implicitly convertible to one. score += 10 works for any numeric score, since 10 and (int)10 are the same literal. If any of these is declared more loosely, its cast has to stay. The Camera cast in the "Main Camera" lookup goes through GetComponent(typeof(Camera)), which returns a Component, so that cast must remain.

Nothing else in the project should need to change, because no names, signatures or static members move. The clearCheckRunning field initializer loses its cast, but the field keeps its type and its false default. The inspector-visible fields are untouched. The coroutine's shape is also unchanged. The first wave still waits 1.5 seconds and re-tests before setting clearFirstPoint, nextCheckPoint and the wave-two objects. The second wave still tests first, then waits 1.5 seconds without re-testing. clearCheckRunning is still cleared at the end.

A check of this work should pin down behaviour rather than style. Firing with rounds and magazines available should still play the shot, spend a round before the raycast, and on a "target" hit add 10 to score, increment count and start exactly one bullet flight. With both counts at zero it should play the no-bullet sound only when music is on. When the bullet arrives, the deer should be disabled, the bullet destroyed, the cameras swapped back, and move and status reset. Clearing waves one and two should enable the same objects and raise nextCheckPoint as before. The timer and empty-bag game-over paths should fire under the same conditions.